Several pieces of the game have no coverage in the scene-pieces tests. Nothing checks that the main menu's background battle actually starts and that its units engage each other without errors. Nothing checks that the gameplay screen's In and Out buttons swap with each other and slide the info panel. The airplane engine sound is untested, and so is the way the ad plugin reaches the Android side. Add checks for each so regressions show up. The built units should also carry whatever they need for the battle to run cleanly.

The scene-pieces tests already open scenes through Stage and drive them with Host, for example to check what remains after a ball explodes. I want to follow the same pattern for four more areas. For the main menu, I open "MainMenu" on a fresh stage and run for 3 seconds. Then I check that NPCManager counts two units on each team, that SwordsmanTeamA's state machine is in NPCStates.Attack, and that the two swordsmen target each other through TargetAI_B. Host.Exceptions must also be empty, because a battle that quietly throws every frame is the failure I most want to catch.

That last assertion is why the scene builder has to change too. Each unit's Levels children are currently built with the same Mesh helper as other props. NPCBehaviour probably expects each level to have a SkinnedMeshRenderer and an NPCMaterial component, and on plain meshes those lookups would likely fail once the battle starts. I will give each level a SkinnedMeshRenderer painted with the unit's material plus an NPCMaterial. I will also set retreatCoolDown to 2 on the unit kind, since a zero cooldown is probably a value the retreat logic was never meant to see. I still need to read the exact code paths in NPCBehaviour to confirm this. Changing the builder is better than loosening the test, because the builder should produce units the real components accept.

For the In and Out buttons, I turn on sandbox mode before opening "GamePlay" and keep a reference to InfoPanel's transform. Pressing InButton should remove it, bring up OutButton, and move the panel to a local position of (0, -400, 0). Pressing OutButton should bring InButton back and return the panel to zero. Holding the transform across both presses also shows the panel itself is not rebuilt.

For AirPlaneMoveSound, I build a bare GameObject with an AudioSource and a one-second clip of 44100 samples at 44100 Hz. The interesting edge case is a second CallSound partway through. I call it at 0.5 seconds and then run another 0.6 seconds. If the second call restarted the clip, it would still be playing at 1.1 seconds. Asserting that it has stopped pins down "one at a time" and shows that playback really ends. Then CallSound followed by EndSound must leave the source silent.

For the ad plugin, AdvertisementIdentifierWrapper.init("Admanager") should return false. Host.Log should show the AdvertisingIDUnityWrapper getInstance call, plus a generateAdvertisingId call whose last argument is Admanager. I don't fix the middle argument, since it is probably an activity handle whose text I shouldn't depend on. AdUtilityBridge is not referenced directly, so I reach it by reflection through the same assembly. Its Instance should be the Android implementation. Its deviceWidth should return 0.0 and log a walk down to getResources.getDisplayMetrics.widthPixels.